A surveillance cell can have no view: its Control property returns null until something else makes the view and attaches it. The panel then lays out an empty cell. Asking a cell for its control should always give a usable view, made on the UI thread when the panel lays the cell out.

Today Control just casts _view to a WinForms Control, so if no view has registered with the controller yet, the panel gets null. The view is bound to TCellView in the IoC container and registers itself with the controller it is given. So the fix is for the getter to resolve TCellView itself the first time it is read while _view is null. It passes itself as the "controller" constructor argument, so the view binds to this very instance, not to a freshly resolved one. The container wrapper cannot pass constructor parameters yet, so it needs a Get overload that takes Ninject parameters.

I make it lazy in the getter, not in the constructor, because the panel reads Control on the UI thread and WinForms controls should be made there. The getter ignores the return value and relies on the view setting _view during construction. A test should pin down that reading Control twice makes only one view, and that the view it returns is the one holding this controller. The cell view constructors probably need a parameter named exactly "controller"; that still needs a look.